In the main window, the list module and the overview map do nothing when the user acts in them. Loading a list should update the module header. Changing the selection should refresh the status bar and buttons. Choosing to open an entry, a location, an add-in or an overview map from the list should open it. Picking an observation on the overview map should show it. None of this happens today. The window should react to these actions from the module controls again, so that everyday navigation works. Ideally a test keeps this from breaking again.

In frmMain there are handler methods for the list control and the map: _Liste_ListLoaded, _Liste_SelectionChanged, _Liste_ShowAddIn, _Liste_ShowEingabe, _Liste_ShowOrt, _Liste_ShowInOverViewMap and _Karte_ShowBeobachtung. The bodies look complete. ListLoaded sets Header_Modul.Values.Heading. SelectionChanged calls RefreshStatusBar and RefreshButtons and logs this through _App. The others forward to ShowAddIn, ShowEingabe, ShowOrt and the overview-map logic. The problem is that none of these methods carries a Handles clause, so nothing ever calls them. The controls also need matching public events: ctlListe needs ListLoaded, SelectionChanged, ShowAddIn and the others, and OverViewMap needs ShowBeobachtung. I am adding those to the control classes so the signatures line up.

I could wire these up with AddHandler wherever _Liste and _Karte are assigned. But the fields are probably WithEvents already, and the other frmMain parts have the same gap with _Liste_AddToEtikettendruck, _Karte_ShowInMap, _Stammdaten_ItemDeleted and the _Importe handlers. Adding Handles clauses keeps everything declarative and consistent across the partial class. It also rewires automatically when a field is reassigned, which manual AddHandler would get wrong or double up. Each signature has to be compatible with its event, or the compiler rejects the clause. I should check that _Liste and _Karte are declared WithEvents with the right types (ctlListe and OverViewMap). A Handles clause on a field that is not WithEvents does not compile.

There are edge cases in the handlers that stay as they are. _Karte_ShowBeobachtung exits early on a blank GUID. _Liste_ShowInOverViewMap refuses while _ProgressBar still exists. A test should open each module through the ribbon, raise the control's event through its backing delegate field, and assert a visible effect. For example, the header text after ListLoaded, or a new window after ShowEingabe. That pins down that the handlers are actually attached.